The participant query for a measure's competencies no longer compiles. The data model now calls the participant's measure data by a different navigation property name. The build must succeed again, and participants who have no measure data must still be found and flagged as before.

The query loads participants whose status is one of the listed ones (for example Abwesend or Ausstiegsqualifiziert) and who are not deleted. It projects an anonymous type holding ID, TeilnehmerID, AuftragID and TnMaßnahmedaten. The later code reads TnMaßnahmedaten to find participants without measure data and collects their IDs into teilnehmerInDerMaßnahmeOhneMae. The entity no longer exposes TnMaßnahmedaten; the navigation is now called Maßnahmedaten. This probably comes from the same model rename that turned Summe into Summen and Rechnungspositionen into Positionen elsewhere.

I want to keep the member name TnMaßnahmedaten in the projection and only point it at i.Maßnahmedaten. That way the null check and anything else reading kompetenzenList stays untouched, instead of renaming every use. The null semantics carry over: a missing related row still projects as null. A test should check that a participant with no measure data lands in teilnehmerInDerMaßnahmeOhneMae and one with data does not.